The key names in the pool controller constants mislead anyone reading the device code. The pump's RPM, GPM and watts keys are called `prim`, `secs`, `okey4` and `leakKey`. The light group's colour key is called `sub`. The dictionary of heat sources is called `TempSensorTypeEquipment`. None of these names says what the key holds, so the pump and heat-part code is hard to follow and easy to get wrong. I want names that describe the values, and I want the device builder, the key lists and the tests to read cleanly. Behaviour must stay exactly the same.

Today the pump part builder reads `PoolControllerPump.prim` for RPM, `secs` for GPM and `okey4` for watts. It decides whether a Watts value exists by checking `leakKey`, which is only an alias of `okey4`, both being "PWR". The per-type key list for PUMP objects asks for `prim`, `okey4` and `secs`. The CIRCGRP list asks for `PoolControllerIntellibrite.sub`, which is "USE", the colour of a group member. The heat part is named from `PoolControllerHeater.TempSensorTypeEquipment[2]`, which is "Heater", and the available heat sources are built from that same dictionary. The code works, but every one of these names hides its meaning. The `leakKey` alias also makes it look as if the build-time check and the refresh read two different keys when they read the same one.

The fix is a straight rename of identifiers. The pump keys become `rpmKey`, `gpmKey` and `wattsKey`. The alias goes away, so the build-time check and `update()` both read `wattsKey`. The colour key becomes `colorKey`, and the dictionary becomes `HeatSources`. The string values "RPM", "GPM", "PWR" and "USE" stay the same, and so do the dictionary entries. What we send to and read from the controller therefore does not change. I could keep `leakKey` as a second name for the build-time meaning. But one key with a comment saying it is also read at build time is clearer than two names for the same string, and it takes away the chance of someone pointing them at different keys later.

In this file the renames land in the pump and CIRCGRP entries of the per-type key switch, the heat part's name, the final `ToDictionary` over the solar and heater keys, and the pump builder's Watts check and `update()` body. The order of keys in the pump list stays the same, with state, then the RPM, watts and GPM keys, then the name. The Watts rule also stays the same: the value is added only when the number is greater than zero, and it is otherwise null and skipped on refresh.

Other code has to move with this. The constants file needs the renamed members. The `statusAndNameKeys` array on the controller class has to use `wattsKey` in place of `leakKey`. The comment on `HeatMode` refers to the dictionary by name and should be updated too. The heat-source test uses the dictionary directly and must switch to `HeatSources`. I still need to search the rest of the project for any other use of the old names, since the compiler will catch them but only once I build.

There are no real edge cases beyond keeping the mapping exact. The risk is crossing RPM and GPM during the rename, or losing the zero-watts rule. Index 2 of `HeatSources` must still give "Heater", so the part keeps the name "Pool Heater" when a heater exists. When there is no heater, the part must still fall back to "Temperature".

For tests, the existing one that compares the body's available heat sources against `HeatSources` for keys 1, 3 through 10 should still pass unchanged apart from the rename. That test also checks that a body with no heaters builds a Sensor part. It would be worth pinning down that a pump whose PWR reads zero has no Watts value. A pump with a positive PWR should show Watts, with RPM and GPM coming from their own keys. That guards against a swapped rename.